When a product's 2D plan object is set up, a new FurnitureInfo3D is always attached to it. If the object already has one, it ends up with two, and selection and lookups may read the wrong or a stale one. Each plan object should carry exactly one FurnitureInfo3D, filled with the current product data.

Right now, in DownloadAndCreateAssect, the plan object `pro` gets a FurnitureInfo3D through AddComponent with no check first. It then gets myType set to isProducts, plus myProGUID from _roomProDto.gUID and myProSort from proDto.proSort. The comment says this component must point at the same 3D model as the 3D view, so selecting in either view reaches the same model. If `pro` already has a FurnitureInfo3D, perhaps from a prefab or an earlier pass, the object ends up with two. A later GetComponent may return the old one, which lacks the current data.

The fix is a get-or-add. I call GetComponent first, only call AddComponent when that returns null, and then assign the fields as before, so the data is the same either way. Removing and re-adding the component would lose any references other code may hold, so I prefer reusing it. A test should build the plan object both with and without an existing FurnitureInfo3D. Afterwards it should assert there is exactly one such component and that it holds the expected type, GUID and sort.